The language selector test only proves that confirming the default English choice works. It never moves to another language, so switching to French, hearing the French prompts and ending with FR selected goes untested, and stray errors would pass unnoticed. The test should cover switching and keeping the chosen language.

Right now TheLanguageSelectorSpeaksEachChoiceAndKeepsTheValidatedOne waits, taps Action, then Action 2, and checks that it hears english, enConfirm, enChange, english again, selection, and "language selected: EN". That is the default path. The test name promises that it speaks each choice and keeps the validated one, but with no movement only one choice is ever spoken. I want the script to push the Horizontal axis to 1 and then back to 0 before confirming. That should bring up the ": droite-gauche" hint and then the French lines: francais, frConfirm, frChange, francais, then selection and "language selected: FR". Ending on FR shows that the moved-to choice is the one kept, not the default.

Since the scene now does more before input starts, I will lengthen the first wait to 8 and leave room between steps. Releasing the axis to 0 matters, because otherwise the selector could keep stepping. I will also assert that no line contains "error: ", so that exceptions thrown during the switch make the test fail and are not hidden behind a matching log order.